Several behaviours lack test coverage, so regressions in them go unnoticed. Nothing checks that a table drawn with Draw > Table... can be edited afterwards: dragging its column and row lines, inserting a row or column, or removing a row. Nothing checks that Edit > UnDo and ReDo work after Screen > Zoom > Previous. Nothing checks that ReDo on the limited text box's toolbar leaves the typed text alone. I want tests for each. The steps for drawing a table, now written out inside one test, should be reusable so a second table test can share them.

The one table test opens Draw > Table... through Modal.Run and converts the two page corners with Page2DisplayPoint. Inside a nested Modal.Run it clears chbDynamicWidth and types the four coordinate boxes. The nesting is needed because a half-typed pair of points can give cells under the minimum size, and that opens a warning. It then presses BtnOK and asserts that the last graph is a CTable. A second table test needs the same steps with other corners, dynamic width on, and different column and row counts, so I am moving them into a static Table helper.

The helper takes the view, the two page points, the dynamic-width flag, and an optional Action<Form> that runs on the dialog before anything is typed. That lets the new test set nudColumnNumber to 3 and nudRowNumber to 2 before the points are entered, so the warning handling stays in one place. I considered a parameter per dialog field, but a callback keeps the signature small and leaves the dialog's other settings as the dialog last kept them. The existing test keeps its note that a fixed width is asked for because the dialog remembers its settings.

The new test draws a table from (80,80) to (380,280). It reads each cell through m_alTableCells[column][row] as a CText mapped to page coordinates. Index 0 of m_alTableCells is read as a single CText, and its left edge should match the table's bounding rectangle. The drag helper moves, presses, moves with the left button, releases, and then sets view.Capture to false, because the driven release does not end capture the way a real one does.

The test pins several expectations. Dragging the line right of the first column from 180 to 200 should widen that column to 121 and shift the later columns. The cursor over a column line should be VSplit. Dragging the left edge by 10 should narrow only the first column. Dragging the line under the first row down by 10 should make it 30 high and push the rows below it down. Insert Row Above at y 160 should give the new row the third row's height of 20. Remove Row at y 140 opens a confirmation, which the test answers by finding the button whose text, with the ampersand stripped, is "Yes". After that, m_nRowHeights should have four entries with a 30 at index 1. Insert Column Right on the first column should give widths that round to 111, 111, 101, 101. The widths are rounded because the column sizes are probably fractional.

For zoom, the existing Previous check goes on to call UnDo, expecting the scale to be 1. It then calls ReDo, expecting 2 again, and expects RedoAL to shrink by exactly one. That way a redo that applies twice or leaves its entry on the stack would fail the test.

For the limited text box, the test types "Hello" and then clicks ReDo on the toolbar of the box's inner form, reached through the private dlg and toolBar fields. It clicks by invoking toolBar_ButtonClick by reflection with toolBarButtonREDO. Reflection is needed because the toolbar is not reachable any other way from the test, and it mirrors what a click raises. It asserts GetValue still returns "Hello" before the existing placement click, so a ReDo with nothing to redo must not wipe the text.